Opening a figure whose caption contains characters such as & or <, or whose URL contains & or quotes, produces a broken or wrongly rendered caption page. Reopening the view also builds a new browser host without releasing the old one. Captions should show as plain text, and hosts should be released.

Right now the caption page is built as a string of XHTML. The figure URL is concatenated straight into the base tag's href attribute. In the plain-caption branch, vm.Figure.Caption is assigned to the body's InnerXml. So an ampersand or a quote in the URL breaks the markup. A caption with & or < either fails to parse or is read as markup instead of text. Separately, each time the view is set up again, InitBookView runs while the previous fBookHost is still attached to fCaptionBorder and was never disposed.

I'm keeping the string-building approach and escaping the URL with SecurityElement.Escape. For the caption, I'm switching from InnerXml to InnerText so it is encoded as text. Rebuilding the head through the XmlDocument API would also work, but escaping is the smallest fix. Captions that relied on embedded markup will now show literally. The other branch stays as it is. Before InitBookView, I detach the old host from fCaptionBorder, dispose it and clear the field.

Tests should cover a caption with & and <, a URL with & or a quote, and reopening the view twice.